When writing the block of registers at regStartAddress_30 to the DigiTEMP device fails, the temporary 1000 ms read and write timeouts stay on the Modbus transport. Every later request then runs with those short timeouts rather than the configured ones. The configured timeouts should always come back after this write, whether it succeeds or fails.

Right now the code saves the transport's WriteTimeout and ReadTimeout into i and j, sets both to 1000, and calls master.WriteMultipleRegisters for value_30. It only restores i and j after that call returns. If the write throws (a timeout, a Modbus exception reply, a port error), the restore is skipped. The exception goes on to whatever handler surrounds this block, and the transport keeps the 1000 ms values for every request that follows. The problem is that the restore depends on the normal path.

I will wrap just the WriteMultipleRegisters call in try/finally and move the two assignments into the finally. The exception still propagates as before, so the existing error handling and the success text set afterwards keep their current behaviour. I prefer this to a catch-and-restore because that would duplicate the assignments or risk swallowing the error.

A test should force the write to throw, for example with a stub transport or an unresponsive device. It should then check that WriteTimeout and ReadTimeout equal their values from before the call. It should also check that the success path still restores them. Other places that change timeouts temporarily probably need the same look.